The test FastListShowsTheRowsOfAReply leaves files behind in the program's folder. The list looks up its columns' types in the screens database, and that database, along with a user folder named "0", gets created during the test. A test run should leave the folder as it found it.

When InheritedVirtualListfast is shown and given a reply, it looks up its columns' types in the screens database. That database is named from Constants.General.DATABASE_SCREENS with ".db" under Application.StartupPath. The same path evidently creates a user folder "0" there too. FastListShowsTheRowsOfAReply never cleans these up, so each run leaves state behind. That state can also hide whether a later run still builds them from scratch.

Before the Using block I'll work out both paths. I'll record whether neither exists yet, and only in that case delete the database file and the "0" folder, recursively, after the list is disposed. I won't delete them unconditionally, because a developer's real screens database or user folder must not be wiped by a test. Deleting after End Using matters, since the form and list should release the database first. If only one of the two already exists I leave both, which is the cautious choice. A failing assert would skip the cleanup; I could probably move it into a Finally, as the key-map test does. The assertions on the cells stay as they are.